On the Durak (and Bura) table-creation screen, tapping the turn-time or game-time control does nothing, so players cannot choose the game speed when creating a table. Tapping either control should offer Normal, Blitz and Superblitz, preselect the current speed, and apply the player's choice.

Right now onTimeTurnTouch and onTimeGameTouch in LGVDurakConvention have empty bodies, so touching them has no effect. An onTimeChange handler probably already exists and maps a picked key onto the model's times. So the missing part is showing a string picker through LGVModalManager.StringPickerShow with "LGVPickerString". Its items are Normal, Blitz and Superblitz, with localized labels, and the callback is onTimeChange. Turn and game time are tied together as one speed setting, so I let onTimeGameTouch just call onTimeTurnTouch instead of building a second picker. For the preselection I derive m_timeSelected from m_model.m_timeTurn: 100 means Normal, 60 Blitz, 20 Superblitz. Any other value keeps the previous m_timeSelected. LGVBuraConvention gets the same handlers.

The lobby test should open the picker on the Durak convention and pick item 0. Then it creates the table and checks that the pushed table_set desc2 contains ":turn_time=100:game_time=300:". That pins Normal to 100 s a turn and 300 a game.